When a bill whose input id is -1 is opened, the update button should stay disabled. Today it ends up enabled if the factory id is 0, so users can try to edit bills that are not meant to be updated. Separately, opening a bill that has no item rows should simply show an empty item grid and not fail.

The loading code reads f_input_id and f_factory_id from the first bill row. For f_input_id == -1 it disables btn_update. A later branch then tests f_factory_id, and its else branch turns btn_update back on, with its up colours, alongside btn_delete. The existing comment admits this: with -1 and a factory id of 0, update ends up enabled. I'll guard only the re-enabling of btn_update in that else branch with f_input_id != -1. That keeps the delete handling and the factory logic as they are, and the -1 disable wins whatever the factory id is. I'm not reordering the two tests, because the factory branch sets several buttons and moving it could change delete behaviour. The comment also needs rewording to match.

The item grid is filled by first calling dg_items.Rows.Add with the row count and then writing into Rows[i] by index. When dt_bills2 is empty, that call gets 0. A count of 0 is probably rejected by the grid, so I'll skip the call when there are no rows. The loop then does nothing.

Tests should cover three cases. First, input id -1 with factory id 0 leaves update disabled. Second, a normal input id with factory 0 still enables update and delete. Third, a bill with zero items loads with an empty grid.